The action bar shows only the title an activity has when the bar is first set up. If the activity changes its title afterwards, for example the gift shop showing the tapped category such as "Flowers", the bar keeps the stale text. The bar should always show the activity's current title.

Right now `actionBarHandler` hides the standard title and inflates `custom_titlebar` as the action bar's custom view. It then copies `activity.Title` into the `titlashopcategoryview` TextView once, in the constructor. That copy never updates. Any title the activity sets after the handler is built, such as a category name chosen on the previous screen, never reaches the bar. That is why the gift shop probably still reads "Gifts" instead of "Flowers".

I could keep the custom view and push the text into it again whenever the title changes. That would mean hooking title changes in every activity that uses the handler. Android's own action bar title already follows `Activity.Title`, so I'll switch the standard title display back on with `SetDisplayShowTitleEnabled(true)`. I'll stop setting the custom view, which also drops the `Android.Widget` using. The cost is the custom titlebar's styling. The `custom_titlebar` layout may then be unused, and that still needs a check. The test should tap a category row and assert that `App.Title` is the category name ("Flowers"), not a fixed default.